The kraken's tornado move fires only on frames whose elapsed time lands exactly on a 750 ms multiple. At most frame rates it rarely fires, and several frames in one millisecond can each fire. The move should give one tornado per mark, whatever the frame rate, and still tell the boss it is nearly finished.

Right now attack move 1 checks projectileDownTimeSW.ElapsedMilliseconds % 750 == 0. At a typical frame interval that exact millisecond is usually skipped, so tornadoes go missing. The move's end depends on a shot landing after 3000 ms, so wave01 may never be flagged, and attackNearlyDone may never be set. When frames come faster than a millisecond, the same mark can fire more than once. I'll keep a field holding the next due mark and fire when the elapsed time reaches it, then advance it by 750. The stop test then keys off the mark (greater than 3000) rather than the raw time, so the last shot is the 3750 ms mark. If one frame is late past several marks, only one shot fires per frame, and the missed marks follow on the next frames.

ResetAttack probably needs a look to confirm the mark goes back to zero for a new attack. The wave-pool copy in the reset loop should become a real copy, and the duplicated sharknado directions (3,3) need fixing. A test should run move 1 with roughly 7 ms frames and expect the shot count to rise 1 through 6. It should also check that GetNearlyAttackFinished returns true.